Basic object counting reports every object the engine finds as passing, even when the analysis definition sets area or eccentricity filters. The includeFailedObjects argument of the phase, fluorescence and cross-channel object getters is ignored. Areas and processed areas come out in pixels, not µm². Users need filtered-out objects left out of the counts and metrics, listed as failed only when they ask for them, and all areas in µm² so results match the definition's settings and the other analyses. This matters because counts and confluence-related figures are wrong whenever filters are set.

Today the getters in EngineInteropA hand back whatever the native engine segmented. getPhaseObjects, getFlr1Objects to getFlr3Objects and the four getCrossChannel…Objects all take includeFailedObjects, but none of them passes it on. OverlapObjects builds every OverlapObject with passed set to true and uses r.Area, a pixel count. The color and overlap metrics pass ch.Labels.Length as the processed area, which is the number of label pixels and not an area in µm². So the definition's filters have no effect on what the user sees, and any area-based setting in µm² is compared against nothing.

The cause sits below this file. The engine is never given a microns-per-pixel value or the definition's filters. I am fixing that in the shared setup. Configure takes the image size and sets MicronsPerPixel on the engine. NewEngineSlot accepts a filters callback. A Filter helper turns µm² bounds into engine pixels through AreaInPixels. With that in place the engine can decide pass or fail and report Area_umSq and ProcessedArea_umSq. This file then has to stop flattening those results. It should thread includeFailedObjects through to PhaseObjects, ColorObjects and OverlapObjects and read the µm² fields.

I want one way to enumerate objects with their pass state, so OverlapObjects goes through an Objects(ch, includeFailedObjects) helper. It yields each region with a passed flag, and the constructor takes o.passed and o.r.Area_umSq. I could re-check the filters here in managed code, comparing each region's area to the definition's limits. But that would duplicate the engine's decision, and the pixel/µm² conversion could disagree at the edges. Letting the engine filter and only reporting its verdict keeps one source of truth. PhaseObjects and ColorObjects need the same extra parameter and should probably use the same helper. I still need to check their bodies so all three agree.

The metrics keep reading ch.Regions for count, eccentricity and intensity totals, and Confluence(ch) is unchanged. For failed objects to stay out of the metrics, Regions probably has to hold only the passing objects, with failed ones kept apart for the helper to add when asked. I need to confirm that in ChannelResult and not assume it. The processed area moves to ch.ProcessedArea_umSq in both BasicColorMetrics and OverlapMetrics. The mean-intensity divisions still use ObjectPixels, which is right, because those are per-pixel means and not areas.

Edge cases come from the conversions and the flag. With includeFailedObjects false, the lists contain only passing objects, exactly as before when nothing fails. With it true, failed ones appear with passed false. If no filter is set, nothing should fail and counts should match the old behaviour. The gate engine gets a null image size and no MicronsPerPixel, which is fine because it measures nothing. Every other engine slot must now receive a real ImageSize, so all callers of Configure and NewEngineSlot need updating. The ATP, spheroid and SSA results switch to Area_umSq and ProcessedArea_umSq in the same way, though they still mark every object as passing.

Tests should pin a definition with a minimum area in µm² and a known microns per pixel. An object just under the limit should be absent when includeFailedObjects is false, present with passed false when it is true, and excluded from the metric count. An object just over should pass. Reported object areas and the processed area should equal the pixel counts times microns per pixel squared. A run with no filters should leave the object and count figures unchanged.